When a mech's hull drops back to or below its maximum, the over-hull armour plates stay visible, so the mech looks more protected than it is. Dying also leaves the camera in whatever view the player had. The player should see an orbiting death view and get their own view back on respawn.

Right now ReflectDamage returns early whenever m.hull <= m.maxhull. The loop that toggles overhullplates therefore only runs while the mech is over-hulled. Plates switched on earlier are never switched off once hull falls back, which is the stale-plate bug. I'll drop the early return and always walk the plates. That alone isn't enough: at exactly maxhull, health is 0 and health >= i would still light plate 0. So each plate's condition also requires m.hull > m.maxhull. Below max, health goes negative and every plate turns off.

For death, I'll call SwitchView(View.dead) right after dd.YouDied(). On respawn I'll call SwitchView(storedview) after dd.YouRespawned(). The DeadRot object in the scene setup becomes a pivot at the mech's height with a Rotator, so the dead view orbits the wreck. The player controller should also show its map icon again on respawn.

Tests should pin down three things. Plates go off at and below maxhull. The view switches to dead on death. The earlier view comes back after respawn.